In the Jinja template evaluator, an expression of the form range(X) | last + 1 always evaluates to 3, whatever X is. Templates that compute "next index" this way get wrong output for any range other than range(3). The result should be the last element of the range plus one.

Inside FilteredExprNode's evaluation there is a shortcut branch that fires when a variable named "next" holds a BinaryOpNode adding the literal 1 to a range(X) | last filter chain. Once detected, it logs a debug message and returns the constant 3, so neither Expression nor the filters are ever evaluated. That is only right for range(3). Every other argument gives a silently wrong value.

I am keeping the detection as it is and making the returned value real. I evaluate Expression against the context, apply Filters[0] (the last filter) to it, and add one when the result is an int. I could delete the shortcut and let the general path handle it, but the surrounding detection logic probably exists for a reason I should not disturb here. If last returns a non-int, for example from an empty range, I return it unchanged rather than throwing. Tests should cover range(3) giving 3, range(5) giving 5, and range(0) or similar empty-range behaviour.